In the student record (legajo) dialog, the attendance list shows every class as absent, in red, whenever the interface language is not Spanish, even for classes where the student was present. Present classes should show in green and absent ones in red, with the label in the user's language. Otherwise the record gives translated users a false picture of a student's attendance.

The attendance grid is filled in Load, which puts `L10n.T("Presente")` or `L10n.T("Ausente")` into the status column. The cell painter then checks `val == "Presente"` against the Spanish literal and calls `L10n.T(val)` on the text again. The existing comment admits the problem. The check only holds while "Presente" translates to itself, so in any other language every row paints red, and the text is translated twice. I could compare against `L10n.T("Presente")` in the painter instead, but that keeps the double translation and ties colour logic to translated strings. It is cleaner to store the Spanish key in the cell and translate only when painting. The painter already does that translation and the comparison, so only Load changes, plus the comment. One side effect is that anything reading the raw cell value, such as copy or export, would now see Spanish text. I still need to check whether anything reads this grid that way.

Separately, `Theme.Label`'s background parameter is probably now named `bg` rather than `parent`, so `AddInfo`'s named argument must follow. A test should set a non-Spanish locale, load a student with both present and absent classes, and confirm that present rows get the green chip and absent rows the red one, each with the translated label.